The message contract classes, including CheckStoragePoolResponse, inherit directly from the XmlManagedMsg base class and carry explicit unsigned casts on every field id they describe. They should instead derive from the base class resolved in their own contract namespace, with field ids written as plain literals. The field metadata they report must stay exactly as it is today, so the message layer sees no difference.

Today CheckStoragePoolResponse names its base as XmlManagedMsg.CSMessageBase in full. Its field lookup and getAllFields build an XmlManagedMsg.Fdef for "response" as IT_ENUM with id 11998273 cast to System.UInt32, passing false and then true. The request and response classes that change alongside it follow the same pattern. I want the base to be the CSMessageBase found from inside the ApiDataContract namespace, probably so that shared behaviour can sit in one contract-level place instead of every class pointing at XmlManagedMsg. I still need to check where that name resolves and that it ends up deriving from the XmlManagedMsg one, since the overrides of getAllFields and the lookup method still have to bind. Spelling the base with the XmlManagedMsg prefix again would undo the point of the change.

The casts add nothing. A positive int constant converts implicitly to uint when it fits, and 11998273 fits. Plain literals also keep compiling if the Fdef id parameter ever moves to another integer type wide enough to hold the ids. Fdef is still qualified with XmlManagedMsg, and the arguments keep their order. The enum field keeps its trailing true, while the struct fields elsewhere keep false. Every generated message must be edited the same way. A test should pin down that getAllFields and the id lookup return the same name, type, id and flags as before, including null for unknown ids.